In the player movement script, two private fields have misleading names. The field called nextFire actually stores the time of the last shot, so the name contradicts how the fire-rate check uses it, and a comment has to explain the mismatch. The joystick button's default color is stored in a field called myColor, which says nothing about what it is for. Separately, the bullet spawn line carries a redundant cast. The script should read clearly, so that the next person tuning fire rate or button colors doesn't misread it. Shooting and button behaviour must stay exactly the same.

Right now the shooting routine checks Time.time > fireRate + nextFire and then sets nextFire = Time.time after a shot. So the field holds the moment of the last shot, not the next allowed one. The comment above the check opens by admitting this ("nextFire holds the last shot time"), which tells me the name itself is wrong. Renaming it to lastFire makes the expression read naturally: fire when now is past the last shot plus the rate. The comment can then drop its first clause and keep the worked example of a 0.2 fireRate and the starting 0.1 delay. I'm choosing the rename over changing what is stored (an actual next-fire timestamp) because that would alter the comparison and the initial 0.1 semantics. The goal here is readability with no change in behaviour.

The myColor field is the idle tint of botonJoystick, assigned in both the non-shooting branch and the no-input branch of the update logic. A name like colorBotonJoystick matches the Spanish naming already used in the class and says what it is for. Both fields are private, so no inspector serialization or outside callers depend on them. The rename only has to touch the uses inside this class, which I still need to check are all caught.

The Instantiate call passes bullet and uses "as bulletController". If bullet is typed as bulletController, which is probably so since its speed and dano are set straight after, the generic overload already returns that type and the cast is noise. Dropping it changes nothing at runtime. To test, I'd check that the first shot still waits past fireRate + 0.1, that later shots are spaced by more than fireRate, and that the button goes back to its idle color when not firing.